Two screens misbehave. In Appointments, a location typed freely into the location combo is saved correctly. But when the appointment is opened again, that location does not appear in the field if it is not one of the listed locations. A user who wrote "Linz Baustelle" should see "Linz Baustelle" when the appointment is reopened. Under Stammdaten > Adressen, the notes editor is tall, yet its text shows only a single line. The notes should use the editor's whole height so longer notes can be read.

The existing appointment test types a location key by key into the combo and checks that tblAppointments stores "Linz Baustelle". It stops there, so it never covers the display path. Reading a record back probably sets the combo's value by list lookup. A value missing from the locations list then ends up blank, so the text has to reach the editor even when no list item matches. I'll extend the same test rather than add a new one, because the saved row it already creates is exactly the case I need. I'll rename it to say that the location also shows when reopened. Then I'll open a fresh frmAppointment, call RecordReadAndDisplay with the ID selected by subject, and assert that pcmbLocations.Text equals what was saved.

For the address notes, ptxtNotice is a MemoEdit. Its inner TextBox appears to keep a single-line height while the editor itself is sized larger. The cause is probably in how the form lays out or configures that editor, and I still need to check where that happens. A screenshot comparison would be brittle. Instead, I'll compare the MemoEdit's ClientSize.Height with the height of its one child TextBox after the form is shown and Application.DoEvents has let layout run.

The notes test should pin two things. The editor must be clearly taller than one line, and I'll assert more than 40 so the test does not pass trivially on a collapsed editor. The inner box must also match the editor's height exactly. Both tests go through Dialogs.Answer so that any stray message box is answered, and both close the connection through settings.CloseConnection.